The local in GetReaderSettings is named readSettings2, and the "2" suggests there is another settings object when there isn't one. The same confusing name is copied across several schema validator classes. Rename it to something plain and make it consistent everywhere, with no change in behaviour.

GetReaderSettings builds a single XmlReaderSettings and stores it in a local called readSettings2. It sets ConformanceLevel to Auto, turns on IgnoreWhitespace and IgnoreComments, sets ValidationType to Schema, and returns it. Because only one settings object exists in the method, the "2" suffix implies a sibling that isn't there. The reason for the suffix is unclear. The other GetReaderSettings methods in the SchemaValidator namespace use the same name, so I'll rename the local to readSettings in all of them together. That keeps them uniform and stops the odd name from being copied further.

This is a pure local rename. Every property assignment and the return statement keep the same values. The ValidationType line and its comment about exceptions being raised only when a schema is present stay as they are, and so do the differences between the copies. No caller can see a local name. The existing tests that read XML through these settings should pass unchanged. If any test checks the returned settings, it should confirm that the ConformanceLevel, whitespace, comment and validation values are the same as before.